The physics box reacts to any collider in its trigger, not only the hero. A swing, a projectile or another object can push the box, and when such a thing leaves the trigger, clearing the push state throws an error. Only the hero leaning on the box should move it, and nothing should error when other objects pass through.

Right now OnTriggerStay in Physic_box pushes the box whenever a rigidbody is present, whatever collider sits in the trigger. OnTriggerExit calls GetComponent<Bear0Controller>() on the leaving collider and sets IsPushing = false without checking the result. So an attack hitbox or a shot that enters and leaves the trigger can shove the box, and on exit it hits a null reference, because GetComponent returns null rather than throwing when the component is missing.

I'll keep the same components and guard both callbacks on the collider carrying a Bear0Controller. The stay branch then only acts for a hero, and the exit branch caches the lookup, null-checks it and clears IsPushing only on a bear. Filtering by layer or tag is another route, but the code already keys pushing off Bear0Controller, so using that component as the test fits what is there. The summary comment should say "hero" instead of "collider". A test should swing at the box and push a kinematic trigger through it. It should then assert that IsPushing stays false and that no errors are logged.